The panel's open/close animation times itself with `Utils.Now()`. The shared utility class has moved to a property-style API, and callers across the app now read the clock through `Utils.ServerTime`. This panel still uses the old call, so it is out of step with the rest of the code. It should read time the same way everywhere else does, without changing how the animation behaves.

The slide routine records a `benchmarkTime` before the loop and a `stepTimeStart` at the start of each step. Inside the inner wait loop it works out `curStepTime` and `curTime` as differences from those marks. It then subtracts the elapsed total from a 400 ms `desireTime` to decide how much budget is left. Once that budget is used up, the rest of the width is covered in one step. Every time read goes through `com.TalnoNor.Trading.util.Utils.Now()`. The matching callers in the wizard, the ticks panel and the option-expiry lookup are moving to `Utils.ServerTime`, so I am switching this file's four reads to the same property.

I am keeping the fully qualified name, as the file already uses it, rather than adding a using directive. What matters is that all four reads use one clock. If only some were converted, the subtractions would mix two time sources. That mix could inflate `curTime` and cut the animation short, or make `available` wrong. It is worth checking that `ServerTime` moves steadily during a 400 ms window. If server-offset corrections jump mid-animation, the step timing would be thrown off. A test should confirm that opening and closing still reach `targetWidth` exactly and finish in roughly the same budget.